The names used for phone-number lookups, EFT flow types and a few app images and messages have drifted. Several names mean the same thing: the technical support line is asked for as Technical in one place and Support in another, and the roadside line is asked for as Roadside and as RoadsideAssistanceNumber. Others, like the EFT "Enroll" type or the generic Billing and Service phones used in the life-policy error message, don't say plainly what they are. We want one clear name per concept across the view models. Every screen should keep showing and dialing the right number, and the EFT first-time flow should behave exactly as it does now.

In the EFT view model, `_eftType` decides a few things. Being `EftType.Enroll` sets the step text to "Step 1 of 2: Enroll" and the button to "Continue". It allows the jump to the Authorize step when `result.GotoEftSetupSteps == EftSetupSteps.Authorize`. It also makes routing and account numbers, plus their verify fields, required in `IsRoutingNumberValid` and `IsAccountNumberValid`. For any other type, an empty routing or account number counts as valid. The error path builds its message from `GetDomainPhone`. Life policies get `PhoneType.Billing` and `PhoneType.Service`. Brameren and Brightwater both get `PhoneType.Technical`.

The trouble is the vocabulary, not the logic. The same support line is `Technical` here and `Support` in the SMS terms text. The roadside line is `Roadside` in the base view model and `RoadsideAssistanceNumber` on the contact page. The message says "Brameren Life Billing Department", yet it uses generic-sounding Billing and Service entries. The contact page meanwhile asks for `PhoneType.Life` and `LifePolicyInfo` separately. With duplicated names, a new screen can easily pick the wrong one.

I want to rename the members so each concept has one name. The EFT "enroll" type becomes a sign-up type. The life billing message asks for the life billing and life policy-info numbers. Both technical support branches ask for the tech support number. I'm renaming rather than adding aliases next to the old names, because aliases would keep the ambiguity alive. Every switch arm and comparison in this file has to move together. The `case` label, the Authorize condition and the four checks in the two validators must all name the sign-up value. A mismatch would quietly send a sign-up down the "optional fields" path. The visible text "Step 1 of 2: Enroll" stays as it is; only the identifier changes.

The riskiest part is the merging. I'm treating Billing and Service as the life billing and life policy-info entries, and Technical and Support as one tech support entry. That is only right if `GetDomainPhone` already returned the same numbers for the names I'm merging, and that mapping still needs a look. The same goes for anything that stores or sends these enum values by name or by number, such as navigation arguments to `EftStepTwoPage`. Those may break on a rename or a reorder. The other view models need the matching edits. That covers the contact-us numbers, the roadside dialing, the SMS help text, the product icon images, and `AppMessages.Application_Error`.

A test should check that each renamed phone type resolves to the same number the old name did. That includes the pairs that must stay matched, like life billing with its extension. For EFT, a test should check that the sign-up type still sets the enroll step text, still requires both routing and account numbers with their verify fields, and still goes to Authorize. Other types should still treat empty numbers as valid.